Two timing and display bugs need fixing, each with a regression test.

First, the statistics popup opened from the menu's level info stays lit with stars from earlier levels. If you view a 3-star level's stats, close the popup, then view a 2-star level, it still shows three stars. It should show only the current level's stars.

Second, in the time trial, two life-lost pauses that land in the same second can throw off the gameplay timer. The timer should only ever count forward, and the trial's recorded time should come out right.

The star problem is in `StatisticsPanel.SetupPopup`. It loops only up to the `stars` count it is given and sets each image's `sprite` to `activeStar`. Nothing ever turns a star back off, so a reused panel keeps stars lit from a previous, higher-starred level. The doc comment even records this as a caveat. I'll loop over the whole `this.stars` array and set `overrideSprite` to `activeStar` when the index is below the count, and to null otherwise. Using the override leaves the base sprite alone, which is presumably the unlit star. Clearing the override therefore restores it, and I don't need to keep an extra inactive-sprite reference. The caveat in the comment then goes away.

The timer problem is in `WordsUiController`. `pausesDictionary` maps each whole second of the timer to the pause time already added at that second, and `LateUpdate` uses it to advance the timer during a life-lost pause. It is never cleared. If a second pause falls into a second that already has an entry from the first pause, that stale value is probably read as already counted. The second pause then advances the timer wrongly, possibly even backward. I'll clear the dictionary in the branch that stops gameplay for a lost life, so each pause starts fresh. I'll also reword the comment to say the map covers the current pause.

For tests, the first sets level 1 to 3 stars and level 2 to 2 stars. It opens stats for each in turn and asserts exactly two lit stars remain. The second sets the trial interval to 0.6 so the second word falls out soon after the first pause. It steps frame by frame until the game-over popup appears and asserts the private `timer` field never decreases. It then checks that the stored trial `GameplayTime` exceeds 21.